This invoice screen no longer builds against the current SOLRIFEN UI framework. Several toolbar button names and the date-truncation options it uses have been renamed in the framework, and one namespace it imports is no longer wanted. The screen should build again and behave as it does today. The toolbar should offer the same close, save, insert, delete, add and edit actions. The date range should still default to the whole current month, running from the start of the first day to the end of the last day. The query should send the same day-bounded start and end dates.

The form still uses the framework's old naming. In GetButtons, CommonButtons lists ToolButton.buttonExit, buttonSave, buttonInsert, buttonDelete, buttonAdd and buttonEdit. The month default and the query arguments call GlobalClass.TruncDateTime with DateTimeType.RegionStart and DateTimeType.RegionEnd. There is also a using for SOLRIFEN.UI.Linq. The framework now uses different member names, so these references probably no longer resolve, and that is why the form fails to build. The sibling screens being moved over map buttonExit to Close, buttonAppend to Add, buttonUndo to Cancel, and both buttonModify and buttonEdit to Modify. I follow the same mapping: Close, Save, Insert, Delete, Add and Modify. For the dates, DayBegin and DayEnd are the names the other screens now use for start-of-day and end-of-day.

I swap the names in place rather than adding local aliases or wrapper constants. The mapping is one-to-one, and keeping the enum names identical to the other screens makes later searches easier. I drop the SOLRIFEN.UI.Linq import. It still needs a quick check that nothing in the file relied on an extension method from it. The first three entries in the button list (buttonCheck, buttonUnCheck, buttonLoftSelect) keep their names. I still need to confirm they exist under the current enum, and check whether any click handler elsewhere in the file switches on the old member names.

The important behaviour is the date bounds. The start date is built from day 1, and the end date uses DateTime.DaysInMonth, so February gets 28 or 29 days. DayEnd must mean the end of that day and not midnight at its start, or bills on the last day of the month would drop out of the query. A test should fix a system date in February of a leap year and assert the defaults run from 1 February at start of day to 29 February at end of day. It should also assert that the query receives those same bounds for a user-picked range, and that the toolbar shows the same six actions as before.